In the connection-point linked-property positioning behaviour, `GetRelativePosition` casts `Container` into a local called `item2`. The method also takes a parameter named `item`, so every direction check reads as if it compares two linked items rather than looking at the connection point that owns them. That makes the placement logic for parameter labels and ordered slots harder to follow and easier to get wrong when editing it. Please give the local a name that says what it is. Label placement must not change in any way.

Right now `GetRelativePosition` casts `Container` to `ConnectionPointDocumentItem` and stores it in `item2`. It then branches on that object's `Direction` against `Vectors.Down`, `Up`, `Right` and `Left` to set `ParentAnchor` or `Anchor`, `Rotation` and `Offset`. It does this twice: once for the `Parameters` group, and once in the later path that takes a slot from `slotsMachine` and scales the offset by `order` and `yOffset`. The method's parameter is `item`, the linked property being placed. Next to it, `item2` suggests a second linked item, which is misleading. A reader has to go back to the cast to see that every direction test is about the owning connection point.

The fix is to rename the local to `connectionPoint` and update every place that reads it. That is the cast and each of the eight `Direction` comparisons across the two branch sets. I'm choosing a plain local rename over other options. Renaming the `item` parameter would also touch the override signature and could matter to callers or the base class, and that is more than this needs. Pulling the direction-to-anchor mapping into a helper is tempting, because the two branch sets are near-duplicates. But they differ in `Offset`: the parameter path uses fixed `(-offset, -offset)`, `(-offset, offset)` and `(offset, 0)`, while the ordered path uses `order * yOffset` with the sign flipped for Up. Merging them deserves its own careful change and is out of scope here.

I'll check a few things. The new name must not collide with anything else in the method or class, and `connectionPoint` should be free. The cast is unchecked, so a non-connection-point `Container` still throws the same `InvalidCastException` as before; the rename doesn't alter that. The fall-through where no direction matches still leaves the default `LinkedItemRelativePosition`, exactly as the existing comment says. None of the anchors, rotations or offsets change.

Nothing outside this method should need editing, because the name is local. I'll still search the file for any leftover `item2` in the parts of the method I'm not touching, for example the text between the two branch sets or after the last one. Missing one would break the build, which at least makes it obvious.

Because behaviour is meant to be identical, existing tests should pass without changes. If coverage is thin, a useful test would fix the current output for both groups. For each of the four directions, it would check the `Parameters` result and the ordered result for a couple of `order` values, including the sign flip on Up, and confirm that an unrecognised direction gives the default position. That guards both this rename and any later consolidation of the two branch sets.